Opening the care-type selection (VmpTypeLinkBox) when the confirmation stage has no profile set throws a null reference exception, because the filter reads the profile's identifier unconditionally. Without a profile, the selection should still open, simply without limiting care types by profile.

When building the hidden filter for VmpTypeLinkBox, the code casts the care type's siaCodeEHR to Int32 and compares it with MedicalCareConfirmationStage.EhrRusFmqd3f8d1m.IdEHR.Value. The existing comment admits that this reads the profile without a null check, so any stage with no profile throws a null reference before HiddenFilter is assigned. The name EhrRusFmqd3f8d1m is unclear, but it is the profile being compared against. I want the missing profile to mean "no profile restriction" rather than an error. So I add that criterion only when the profile is non-null, leave the criteria built earlier untouched, and update the comment to match.

One edge case remains: a profile that exists but has a null IdEHR would still throw on .Value. I am not addressing that here; whether it can happen still needs a look. A test should open the selection with no profile and confirm it neither throws nor filters by profile. A second test should set a profile and confirm the list is still limited to that profile's care types.